The kiosk's "Axis Web" theme gives the danger colour the wrong value. Destructive buttons, errors and warnings should be drawn in the palette's red, as the rest of the web look does. Otherwise the kiosk looks out of step with that design.

The theme-building code builds the Axis Web stylesheet by taking the base kiosk CSS and swapping each KioskStyles colour for its AxisWebPalette counterpart. The card, field, border, OK and white colours each map to a palette entry. KioskStyles.Danger is mapped to AxisWebPalette.Danger. The palette's red is AxisWebPalette.Red, and that is what danger should use. This probably goes with other palette and kiosk type changes in the same pass, so AxisWebPalette.Danger's current role needs a check before I rely on it. The fix is a one-token change in the replace chain: point Danger at AxisWebPalette.Red.

I keep the chain order as it is. The replacements are plain string substitutions, so if the red value matches text that a later Replace looks for, the output could be corrupted. That should be checked. I also need to confirm nothing else still refers to AxisWebPalette.Danger. A test should build the themed CSS and assert that the danger selectors carry the red value and no longer carry the base danger colour.